When a user opens a saved report view, the Open dialog's view lists are wrong. The public list can show the same view more than once. The private list shows other users' private views, not just the signed-in user's own. Each public view should appear exactly once, with its layout (template) name. The private list should hold only views saved by the current login. A private view with no layout should still be listed, with a blank layout name. The dialog should open without raising any message or error.

The Open mode of frmSaveTemplateView fills two tree lists, xtlPublicView and xtlPrivate, from CUSTOM_REPORT_VIEWS and labels each node with VIEW_NAME and TEMPLATE_NAME. The private list is filled through FillViews with type 1. The symptoms point at the query behind these lists. Duplicated public rows probably come from joining to REPORT_TEMPLATE_MASTER without the right key, so one view matches several rows. Foreign private views probably appear because the private branch never filters on LOGIN_NAME against Tools.LoginName. I still need to check the actual SQL to confirm both.

I want to fix the query itself rather than remove duplicates afterwards in the tree. Removing them in the tree would hide a bad join, and the private filtering would still be missing. The template join has to stay optional, matched on TEMPLATE_ID. A private view with TEMPLATE_ID 0 has no master row, but it must still appear with an empty template name, so an inner join would wrongly drop it. Public views should stay visible to everyone whatever their LOGIN_NAME, so the login filter applies only when TYPE is 1. The VIEW_OBJECTS filter passed to the form has to keep working as it does now.

The test seeds three views. One is public, owned by bob, with template 1 named Layout. One is private, owned by ann, with template 0. One is private, owned by bob. It logs in as ann, opens the dialog and reads both trees. The public tree must be exactly "Status Layout". The private tree must be exactly "Mine " with its blank template name. The driver must record no message boxes, which shows the load path runs cleanly.